Core interval depths reported in feet lose precision when they are converted to metres. This happens because the values are narrowed to single precision along the way. Imperial core tops and bottoms should convert at full precision, so that they match the metric values stored alongside them and don't drift from the source data.

In the Core constructor, when ParseUoM reports UnitSystem.Imperial, CoreIntervalTop and CoreIntervalBottom are set from GeoConversions.FeetToMeters. Each argument is first cast to float. The metric branch assigns coreIntervalTop and coreIntervalBottom directly, which suggests the fields and parameters are a wider type, probably double. The float cast drops digits before the multiplication, so imperial depths carry rounding noise that metric depths don't. The problem grows with larger depths, such as the 1000 ft ≈ 304.8 m case the comment mentions.

My fix is to stop casting and pass the values straight through. This depends on FeetToMeters having an overload that accepts the wider type. I still need to check that. If only a float version exists, the call will fail to compile. In that case a double overload needs to be added in GeoConversions, not a cast to double at the call site. A test should build an imperial core, for example at 1000 ft, and assert the top and bottom in metres with a tight tolerance that a float round-trip would not meet. It should also confirm that metric inputs still pass through unchanged.